The ElectricalSolution code has picked up clutter. Many files carry using directives that nothing references, some pointing at namespaces that may no longer exist. Several solution classes sit in a namespace that doesn't match their neighbours in Solutions.Neutral. One wishes class lives in a bare ElectricalSolution namespace outside the JaldeMex.CustomerSoftware.Kernel tree. DisplayResult also has redundant field initializers and doc notes that add noise. I want these files consistent and tidy, with namespaces that line up, so the project is easier to navigate and compiles without stale dependencies. Behaviour should stay the same.

In DisplayResult, several using directives are not needed by anything in the file: the Choice utilities, the two ElectricalDataApi namespaces and ProspectObjects. I'll drop them. Two fields, alternateChoiceSolutionCountDisplayResult and isManualChoiceEnabledPropertyDisplayResult, are explicitly set to null, which is already the default for reference fields. I'll drop those initializers. That makes no behavioural difference, since the fields still start out null. Both the IsManualChoiceEnabled and AlternateChoiceSolutionCount setters carry summaries saying the matching display result must be assigned first because the constructor leaves it null. I'm removing those summaries. The underlying ordering requirement doesn't go away with them. Whether the setters guard against a null display result still needs a look, and it is better expressed in a test than in prose.

The bigger part of the work is in the other files. CableSolution, SoftStarterSolution, VariableSpeedDriveSolution, ThermalRelaySolution and the factory file are in ElectricalSolution.Solutions, while related types already live in Solutions.Neutral. I'll move them into Solutions.Neutral. A wishes class declared in a plain ElectricalSolution namespace, which even has a using of its own namespace, moves to ElectricalSolution.SolutionsWishes. ThermalRelaySolution's logging using changes from ElectricalResources.Logging to Kernel.Logging, which the sizing-wishes file already uses. The rest are plain removals of unused usings, such as SizingComponentResults, ElectricalComponents.Neutral and ElectricalResources.Neutral.Constants.

The main risk is the namespace moves on [Serializable] types. The wishes class's own comment says the binary formatter persists every field. Changing a type's full name probably breaks reading data saved under the old name unless a serialization binder or type mapping handles it. I need to check how persisted projects are loaded before committing to the move. Beyond that, any code that refers to these solution classes through the old Solutions namespace needs its usings updated. Anything resolving them by name through reflection, or through the factory that ElectricalSolutionRessources supplies, also needs a look.

For verification, the solution has to build cleanly with no missing types. A test should deserialize a project saved before the move and confirm that the CableSolution and wishes objects come back intact. Another test should pin the DisplayResult ordering: setting IsManualChoiceEnabled or AlternateChoiceSolutionCount before or after the display results are assigned. That way the constraint the removed summaries described is checked by code.